The account screen lets a member see their Premiere status and turn off automatic renewal. It gives no way to turn renewal on. Members should be able to enrol in automatic Premiere renewal from this screen. The screen should update its status when enrolment succeeds and show an error when it does not.

The view model already has SetPremiereAutoRenewalEnabledStatus, which raises HasEnabledPremiereAutoRenewal. It also has AutorenewInProcess and AutorenewEnableSucceeded. Nothing here actually calls the enroll sequence, though. The new confirmation view model does the reverse with IUnenrollPremiereSubscriptionSequence: it treats success as result.Succeeded combined with sequence.Output, and otherwise adds an ApplicationError built from the result. I'll mirror that. I'll build IEnrollPremiereSubscriptionSequence from _sequenceFactory, give it a fresh SubscriptionEnrollmentRequest, and await it. Then I'll set AutorenewEnableSucceeded from the same two conditions and either update the status or add the error.

Edge case: the sequence can succeed at the transport level and still return false, so both conditions must hold. AutorenewInProcess and WorkStarted/WorkFinished are reset in a finally block, so the busy state clears even when execution throws. A command or caller still has to invoke this private method; that wiring needs a look. Tests should cover the success path, a false Output, a failed result, and flags being cleared after an exception.